The attribute entry field that stores the short value read from the item packets goes by different names in different places: some code uses AttrId and other code uses AttrType. The code should use one clear name for it everywhere, so that it builds cleanly and readers stop guessing whether these are two different values.

In this part of AttrChangePanel, held slots copy the selected item's sub-attribute id and Amount into AttrChangeEntries and add to the hold count sent as hold_cnt. Slots that are not held get both fields zeroed. The label setup hides a label when the entry is null or its id is zero or below. Other code reads the same field as AttrType, for example ItemMakerPanel when it fills MainAttrs, LegendAttrs and SubAttrs. So one value carries two names. I rename the field on the entry type to Tier and update every reader and writer together: the other AttrChangePanel partials, ItemInventory's parsers and getters, ItemMakerPanel, and probably more. Keeping an alias for the old names would just keep the confusion going.

Nothing about behaviour should change. The rule that zero or below means an empty slot stays, and so do the zeroing of unheld slots, the hold counting, and the value passed on to GetAttrName, GetMaxAttr and IsTargetAttr. The remaining uses still need a look to confirm none are missed. A test should check three things: held slots copy the sub-attribute value and Amount, unheld slots end up at zero, and labels stay hidden for entries at zero or below.